When a player enters a friendly event match from the event-match schedule, we record the last-played game mode as a lobby-enter flag, not as a game-mode value. Other screens, such as the tour info button, record a game mode there. The last-played mode should say "event match" consistently, so the code that reads it later works for friendly event matches too.

Both the schedule info panel, UI_EventMatchScheduleInfoBase, and the schedule enter button, UI_EventMatchScheduleEnterBtn, handle EVENT_MODE_FRIENDLYMATCH by setting LobbyActionMgr.Instance.mLastPlayGameMode. They set it to (int)E_LOBBY_ENTER_FLAG.MATCH, and the enter button then calls GAME_REQ_FRIENDLY_MATCH_LOBBY_ENTER. The field is a plain int, so any enum compiles into it. The tour button is being moved from TOURNAMENT_PROGRESS_SIGN.TOUR to GameModeInfo.eGAME_MODE_INFO.eGAME_MODE_TOUR, which makes eGAME_MODE_INFO the one value space for this field. A lobby-enter flag is a different numbering, and its number probably falls on some other game mode when it is read back.

The fix is to store eGAME_MODE_EVENTMATCH in both places. Only the value changes; the network request and the branching stay as they are. I still need to check the readers of mLastPlayGameMode, for example the return-to-lobby path. They should handle eGAME_MODE_EVENTMATCH and no longer compare against E_LOBBY_ENTER_FLAG. A test should confirm that after a friendly event match the field equals eGAME_MODE_EVENTMATCH, whichever of the two controls started it.